Deleting records (departments, flow types and sorts, teams, plans, announcements) currently happens on a plain GET request, so merely following a link, prefetching or crawling a URL removes data. Deletes should only take effect on an explicit form POST by a user allowed to delete. A GET to the same address should leave the record untouched.

Today the department test issues a GET to /system/dept/delete?dept_id=… and expects OK, the department row gone, the member's user_status changed and the name missing from /system/dept. That confirms the handler runs the delete on GET. I'm moving the delete logic of these handlers to POST, with the usual form token the Post helper probably supplies, rather than checking the HTTP method inside the existing GET handler. The other delete endpoints (flow type_delete, office team, plan, announcement) get the same treatment. Their tests switch from Get to Post, and their denial paths, error messages and redirects move with them.

For the department test I want three things pinned down. A GET to the delete URL no longer removes the row. A second, ordinary signed-in user posting to it does not remove the row either. For that user I create a clerk in dept 1 with an Sm3Hash password and sign in from a separate client on its own IP. Only then does the privileged client's POST return OK and delete the row, with the follow-up checks on user_status and the listing unchanged.